The RSA and AES helpers in the RALNONO.Common.Cryptography namespace are cluttered with redundant syntax: fully qualified type names, needless casts of literals to byte and of arrays to Array, and temporaries returned straight away. Tidy this noise so the code reads cleanly, without changing behaviour.

The RSA encrypt and decrypt paths declare rsaParam as System.Security.Cryptography.RSAParameters in full, even though the file sits in a cryptography namespace and probably already imports System.Security.Cryptography, since rsa and Rng are used unqualified. The padding builder writes (byte)0 and (byte)2 into paddingData, and the unpadding loop compares data[j] against (byte)0. These casts add nothing: constant ints that fit are implicitly converted on assignment, and the comparison just promotes to int. In the AES decrypt, Buffer.BlockCopy casts its arguments to Array, and the result goes into a local ret that is then returned.

I'm only simplifying syntax. I'll use the short type name, drop the literal and Array casts, and return ms.ToArray() directly. The emitted values, including the 0/2 header and the zero separator, stay byte-identical. A round-trip test of RSA and AES encrypt/decrypt should still pass unchanged. I'll confirm the using directive is present so the short name resolves.